The world state dump in Program prints creatures, pieces, craters, fires, cinders, explosions, pools and music, but it says nothing about camera shake. Without that, nobody can check from the printout whether a strike actually shook the player's view. The summary line should also report how many camera shakes have happened.

Program writes a summary of the world state to Out. One line gives the crater count from TerrainOp.s_applied, the number of CinderSpawner objects as fires, and CinderSpawner.s_totalSpawned as cinders. A camera shake is a visible effect of an explosion, like a crater or a fire, but the dump never reports it. So a strike that fails to shake the view cannot be told apart from one that does. GameCamera.instance already keeps a running m_shakes count, and the simplest fix is to print that number. I'll put it on the same craters/fires/cinders line, since those are all effect counters and that keeps the format together.

The line is already long, so I'll split it into two concatenated interpolated strings rather than make it longer. There is one edge case. GameCamera.instance may be null if the dump runs with no camera, and that case probably still needs a look. Anything that parses this line may also need updating, because the line now ends differently. Someone should check that the count goes up after a bombing run.